The contact-activity choice is one value on the machine, so it carries across users: after logging in as someone else, that user is shown the previous user's setting. A choice made offline can also fail to reach the web service. Each user should see their own setting, and a choice made offline should reach the service the next time that user goes online.

Right now the settings hold ContactActivity as a plain bool. The getter returns it, and the setter saves it locally and then tries SetContactActivity on the web service, ignoring whether that succeeds. The local value is what gets reported, and it is not tied to any user, so a second user who logs in on the same machine inherits the first user's choice. A choice made while offline never reaches the service. I want the web service to be the source of truth per user. So I am making the stored field a bool? that only holds a pending value set offline, or one the service did not receive, and is null otherwise.

The property reads from GetContactActivity when online. Otherwise it falls back to the pending value, or false if there is none. GoOnline pushes a pending value and also clears the cached contacts and subscription, and changing Username drops the pending value. The test switches between emil and bela and checks that each one's subscription, contacts and activity stay separate.